The stream-chunking code in the client business objects is cluttered with redundant conversions. It casts a long to long and passes an int array length through System.Convert.ToInt32. The same habit appears in neighbouring files. This noise hides the real logic around chunk sizing and reads, so it should be removed without changing any behaviour.

Where the final chunk is sized, the code assigns br.BaseStream.Length to buffer_len through a (long) cast. Stream.Length is already a long, so the cast does nothing, and buffer_len is compared against it as a long. The reads call System.Convert.ToInt32(buffer.Length), but an array's Length is already an int, so the conversion is an identity call that only suggests some narrowing is going on. I am dropping both in the two chunking routines. The sibling files get the same treatment: ToInt32(0) in Seek calls, ToChar(";") in Split calls, and redundant casts on GetString and on SoapHeaderException.Message. The ToInt32(XmlStream.Length) calls stay as they are, because that is a real long-to-int narrowing.

Behaviour has to stay exactly the same. The return value of Stream.Read is still ignored, as the comments already note, and I am not fixing that here because it would change the protocol's chunk handling. Existing tests of chunked uploads should pass unchanged, and a round-trip with a file smaller than one buffer and one larger than one buffer should still produce identical bytes.